Trace event IDs in the operations code are hard-coded as bare numbers such as 10202 and 10201, and these are repeated at every call site. Give each event a single named definition, so readers can see which ID means what and the same event cannot drift to different numbers across files.

In this file, both timeout paths call TraceUtility.Trace.TraceEvent with TraceEventType.Warning, the literal 10202 and Resources.OperationTimedOut. One path is in the timeout handler, which runs before the sub-operation is finished. The other is where operationAsyncResult is non-null and gets an unconditional exchange. The retry code and the database operation code do the same thing with 10201, 10101, 10102 and 10103. Because the number is retyped at each site, a typo would quietly split one event into two. Anyone filtering logs also has to know what each number means.

I'll add a shared EventIds holder whose names match the resource keys: OperationTimedOut, OperationRetried, DatabaseOperationSucceeded, DatabaseOperationFailed and DatabaseOperationCanceled. Each call site then refers to the name. I'm keeping the numeric values exactly as they are, because existing log consumers probably filter on them. The values also need to be of a type that TraceEvent's id parameter accepts. No behaviour changes, so a test only needs to pin each named ID to its old number.